There is no test coverage for a client that is created and saved in a caller-supplied DSEntitats rather than in the Client's own dataset. The wanted outcome is a test proving that such a client, together with its new entity and default address, is persisted and can be reloaded correctly. Without it, a regression in this path would go unnoticed.

The Client manager can build a new client and entity in a dataset the caller passes in, through CreateNewClientAndEntitat(ds, name), and then persist it with Save(ds). The existing tests mostly go through the manager's own DataSet, so the path where the rows live in a separate DSEntitats is not checked. The risky part is that the client, the entity and a dependent EntitatDireccio row all have to be written together, and the client has to end up pointing at the right entity id once saved.

I'm adding only a test for this. In a fresh DSEntitats it creates the client and entity, adds a default address tied to ds.Entitat[0].Id_Entitat, and saves. It then reloads the client with a separate Client instance through fillClient and checks three things: FilaClient.Id_Entitat equals the entity id in the caller's dataset, FilaEntitat.NomFiscal holds the name that was passed in, and exactly one EntitatDireccio row comes back.